The Mercury and MerchantWARE test class checks database effects, but nothing checks the text the payment code actually sends to and reads back from the processors. A regression could slip through unnoticed: a request whose nesting is lost, an amount written with a comma on a German-locale machine, a reply field that is dropped, or an untrimmed or missing value in CayGen's answer. I want tests that pin down these formats: Mercury requests nested and using dot decimals in every culture, Mercury replies read as one flat list, and MerchantWARE tag values trimmed and empty when absent.

The existing tests in this class end by counting rows, such as the Invoice count. They exercise the flows, but they say nothing about the wire format. That format is produced and consumed by three helpers I can call directly: PM.XMLHelper.BuildXMLRequest, PM.XMLHelper.ParseXMLResponse and PM.GetStringBetween. Testing these in isolation is cheaper and more precise than going through the forms or a fake gateway, so I'm adding a small block of unit tests just below the current ones.

For the Mercury request I pass a dictionary that contains a nested dictionary for Amount, wrapped as "Transaction", and compare the result to the full expected string inside TStream. The main risk is culture, so I make it a Theory that runs under en-US and de-DE. Each run sets CurrentThread.CurrentCulture and restores it in a Finally block so it can't leak into other tests. I mix a Decimal 12.5D with a Double 0.0 because both can appear. The expected output is "12.5" and "0", which assumes the builder formats numbers invariantly; I should check it does so for both types.

For the reply, I feed an RStream with two sections, an empty TextResponse element and a nested Amount. I expect every leaf, in document order, as Key=Value pairs: CmdStatus, TextResponse (empty), AcctNo and Purchase. This confirms that nesting is flattened, empty elements are kept, and text such as "12.50" is not reformatted.

For MerchantWARE, I build a CayGenOutput string with CRLF line breaks, an empty Error element, a padded " APPROVED " and a ReferenceID. Each Theory row pulls one tag through GetStringBetween. The rows pin down trimming, the empty result for an element that is present but blank, the empty result for an absent Token, and the "0.00" that AmountApproved appears to fall back to when it is missing. That last case is what the current helper seems to return, so I need to confirm it before relying on it. I'm not changing any production code here.